Choosing Exit from the main menu should simply close the main window. Today, when no coil is selected or the coil-name box is hidden, a stale coil-name check can run on the way out. It can pop up a message or block the close.

OnCoilNameValidating casts ladderLogicWindow_.SelectedItem to Coil and passes the result straight to LadderLogicWindow.CoilNameOk with whatever text sits in txtCoilName_. When the form closes, validation can fire even though nothing in the ladder is selected, or the name box is not showing. Coil is then null or the text is stale. The check probably fails or throws, and e.Cancel gets set or a box is shown, so Exit does not close the form. The Escape branch in the key-press handler has the same flaw: it dereferences the cast result without checking it.

I guard validation so it only runs when a coil is selected and txtCoilName_ is visible. I guard the Escape reset on SelectedItem being a Coil. I keep CoilNameOk unchanged because the rule it applies is fine; only the conditions for calling it are wrong. A test should click the Exit menu item, expect no dialogs, and assert the form is disposed.